Changing the password in the Android app freezes the screen while the web service call runs. It can even trigger an "app not responding" prompt on slow connections. The network request should no longer block the UI thread, so the app stays responsive. Login and barcode scanning have the same problem.

Right now BtnChangePwdClicked validates the new password and then calls Webservice.ChangePassword(OldPwd.Text, Pwd1.Text) synchronously on the UI thread. A click handler runs on the main looper, so the screen freezes until the call returns. On a slow network that easily turns into an ANR. I'll make the handler async void and await Task.Run around the call. The await returns to the UI context, so the checks that follow on wsstatus and Item.fault_code, and any widget updates, still run on the main thread. I'd rather use Task.Run than rewrite Webservice to be truly async, because that class is shared and its other callers probably expect it to stay synchronous.

The lambda reads OldPwd.Text and Pwd1.Text from the worker thread. Capturing those strings into locals first would be cleaner. async void also means any exception is rethrown on the UI context instead of reaching a caller, so error handling inside the handler still needs a look. With the handler no longer blocking, a double tap can now start a second request. The login and barcode-scan handlers need the same treatment. A test should confirm the UI stays responsive during the call and that the 401 path still behaves.